The journal records written when automatic trading starts or stops refer to icon members that the journal icon enumeration no longer uses. The trader code must use the current start-trading and stop-trading icons so it builds and the journal still shows the right icon for each transition.

In the method that compares an old and a new record, the code writes "Automatic trade started" when IsTrading turns from false to true, and "Automatic trade stopped" when it turns from true to false. It tags these with JournalIcons.AutoTradeStart and AutoTradeStop. The icon names are being aligned with a general set: the presenter now checks JournalIcons.Currency where it used to check Wallet. The auto-trade members are probably gone, so I point these two records at StartTrading and StopTrading. I keep the messages, the time from _timeService.TimeNow() and the AddRecord call as they are.

JournalRecord now takes the icon, time, connection id, strategy name and message in its constructor, and these calls already use that order. I still need to search for other uses of the old icon names, including resource or image lookups keyed by icon. A test should flip IsTrading both ways and assert that the icon and message of the new record match.